Many places that open an item details view still cast the details control to IControl by hand before handing it to the main frame's DisplayControl. The casts are noise, and they hide type mismatches until run time. They should go, with each view still opening in the same display style.

Today, after building an ItemDetailsControl for the task item package (from the Tag string of m_pTaskItemPackage), the code casts it to IControl and passes it to DisplayControl with DisplayStyle.EmbeddedControl. An explicit interface cast always compiles, even if IItemDetailsControl were unrelated to IControl. So a broken type relationship would only show up as an InvalidCastException when the user opens the package. Dropping the cast lets the compiler check the conversion instead. It only builds if IItemDetailsControl converts implicitly to DisplayControl's parameter type, probably because it extends IControl. I still need to confirm that.

The same cast sits at many other call sites, several of them sharing a DisplayStyle, so I want to clean them all together. The redundant LocalObjectInfo cast inside a foreach goes too. I should also check whether DisplayControl has overloads, since removing a cast could change which one is picked. The test is simple: the solution builds, and each details view still opens in its original style.